The scene the tests build for the dojo only wires a few of the context-menu and review pop-up buttons. In the pause menu only Resign is live; Resume and Return to lobby do nothing. The no-code Execute prompt cannot be confirmed or cancelled. The resign confirmation has no Cancel, and the challenge pause menu lacks Resume and Briefing. In the review pop-ups only the problem answer and the feedback mail work.

These flows cannot be tested today. Every button in these menus should respond to a tap as it does in the game, so tests can drive each path.

Today the host builds the context menu and wires only a few buttons through `ContextButton`: Pause, PausedNormal/Resign, ConfirmResign/Confirm, the post-challenge Next, and in the challenge pause menu Help and Menu. Each one gets a `SendMessageOnClick` whose message names a method and targets the `ContextMenu` object. The review area wires even less. `Review/ReviewPopup` has only its `ProblemButton` sending `OnProblem`, and `Review/NegativeReview` has only its `EmailButton` sending `OnEmail`, both to the `ReviewManager`'s object. `Review/PositiveReview` is created bare, with no buttons at all. So a test can resign or mail feedback, but it cannot resume, go back to the lobby, get past the "no code" prompt, or take the positive review path.

The fix is mostly more of the same wiring. In the normal pause menu I hook up Resume and ReturnToLobby to `ButtonResume` and `ButtonReturnToLobby`. For the no-code prompt, Confirm goes to `ButtonConfirmExecuting` and Cancel to `ButtonCancel`. The resign confirmation also gets a Cancel to `ButtonCancel`. In the challenge pause menu, Resume goes to `ButtonResume` and Briefing to `ButtonShowBriefing`. Two things need checking: that each of these method names really exists on the context menu component, and that one `ButtonCancel` is right for both the resign confirmation and the no-code prompt. I expect it closes whichever menu is open, but I still need to read the component to be sure.

There is a second, quieter issue with `ContextButton`. The post-challenge Next button already adds a `BoxCollider` before its `SendMessageOnClick`. That suggests the tap path probably needs a collider to register a hit. Adding a `Ui<BoxCollider>(path)` call inside `ContextButton` gives every context button a collider at once. That beats repeating the line at each call site, and it also covers the buttons that were wired before.

For the review pop-ups I keep the existing `Send(Button<SendMessageOnClick>(...), review, ...)` form rather than writing a new helper. The new buttons are:
- `LikeButton` sending `OnLike` and `CancelButton` sending `OnCancel` on the first pop-up;
- `ReviewButton` sending `OnReview`, `FacebookButton` sending `OnFacebook` and `CancelButton` sending `OnCancel` on the positive pop-up;
- `CancelButton` sending `OnCancel` on the negative pop-up.

The bare `Ui("Review/PositiveReview")` call is no longer needed, because building its buttons through `Ui` creates that object anyway. These names must match the `ReviewManager` methods; a mismatch would probably just send a message nobody handles, and the tap would silently do nothing. I also rewrite the comment so it lists what each pop-up now holds.

Some things stay in place. The Help and Menu buttons of the challenge pause menu keep their names, the Next button keeps its own explicit collider, and `Activate(dojo)` still runs at the end.

Tests should show the new wiring actually works:
- In a dojo match, Resume hides the normal pause menu.
- Execute with no code opens the no-code prompt, and its Confirm carries the turn on to the move-confirmation stage.
- Return to lobby leaves the current menu on the lobby.
- On the review side, the existing feedback-mail test moves its setup into a shared helper. A second test taps Like and then the positive pop-up's Review button, and checks that the store review is requested with the review title and message.

Cancel, Facebook and Briefing are now wired too and probably deserve tests later.